The player and particle-effect APIs are used under several different names across the game code. One caller uses LoadObject to play an effect and another uses Show. One reads the skill manager through GetPlayerSkill and another through SkillMng. The character data is reached through mAttribute in one place and Entity in another. The player-attribute code that builds, equips, heals and destroys the player actor still uses the old names. It should call the player actor and particle manager through the same names as the rest of the project, so that it builds and behaves exactly as it does today.

This class creates the player actor, hands it data, and later tears it down. It calls playerActor.DestroyCharacter on teardown. It assigns m_Char into playerActor.mAttribute and picks a weapon into playerActor.m_weapon. It calls InitInfo(relay) to set up equipment and fetches the skill manager with GetPlayerSkill in three places. It forwards picks through OnHitting. For bubble and recovery items it plays "Item_bubble_Crash" through GameParticleManager.Instance.LoadObject with a -90° x rotation.

The other scripts that touch the same objects are moving to one vocabulary on the actor and the particle manager. Effects are played through Spawn and returned through Despawn, and the skill manager is reached through GetSkill(). Character data goes through Charactor, and damage is applied through OnDamage. Once PlayerActor and GameParticleManager expose only those names, every old call in this file stops resolving. So I need to move this file onto the matching members: PlayerDestroy, Charactor, _weapon, Init, GetSkill, Attack and Spawn.

I could add forwarding aliases on PlayerActor so the old names keep working. That would keep two names per operation, and that split is exactly what makes these call sites hard to follow. Renaming the callers is mechanical and keeps one name per operation, so I'll do that rather than add shims.

Behaviour has to stay the same, so ordering matters. The weapon is chosen first. With a positive Weapon_Grade artifact value, I look up the upgraded id, and if it is found with the same WeaponSort I use it. Otherwise I fall back to m_Weapon. That choice must land in _weapon before Init(relay) runs, because the inline comment says initialisation relies on the weapon already being set. That comment still says m_weapon; I should update it so it doesn't point at a field that no longer exists. The null checks around the skill manager in the equip, HP and UI paths stay as they are, since GetSkill can presumably still return null. The crash effect keeps its rotation argument, so Spawn needs an overload taking a Quaternion. RecoveryItem already calls it that way, but I'd like to confirm the signature.

Other callers outside this file probably still use SkillMng, Show, Retrieve, DoDespawnParticle, GetDebuffManager, DoHitDefence or Dummy_Pool. They need the same treatment, and a project-wide search for each old name should turn up the rest. I also need to check that Charactor and _weapon are writable members on PlayerActor with the same types as before. m_Char and the DBC_Attribute_Weapon values are assigned straight into them.

For testing, the first bar is a clean build with no references to the old member names left. Then I want a play-through covering these cases:
- spawning the player with and without a weapon-grade artifact, checking the upgraded weapon is used only when the sort matches;
- equipping items and confirming their skills apply;
- the HP calculation with an Hp buff active;
- picking up bubble and recovery items to see the crash effect appear tipped over as before;
- attacking via a pick;
- leaving the scene so the actor is destroyed and the reference cleared.